The start-flow tests only cover Main's time-scale rules. Two other parts of startup have no coverage. One is the patch-version check that gates loading and login, which must halt the start when the patch server can't be reached. The other is the UI screen history, which must pop back to a named screen when cleared. Please add tests pinning down both behaviours so regressions surface before players hit them.

Right now this test class has a header comment about reward speed-ups and pausing, and the only test I know of is the speed-up one. The start sequence also runs RMSGlobal's version check and relies on UIs keeping a stack of previous screens. If the patch server is unreachable, I expect LoadResourcePath to leave RMS.VersionState at EVersionState.NetworkError, and then CheckVersionState should turn false so the start stops. After ResetRMS, CheckVersionState should be true. LoadResourcePath is a coroutine that yields WWW downloads, so rather than spinning up a MonoBehaviour I'll step the enumerator by hand and sleep-poll each yielded WWW until isDone. That keeps the test synchronous, and it probably relies on the test environment having no reachable patch host.

For the UI history I push UIMain, UIBag and UIMall. Clearing with a type that isn't in the stack, UIFriends, should leave all three. Clearing with UIBag should leave only UIMain, since the named screen is popped along with everything above it. A bare ClearUIStack should empty the stack. Each test starts by resetting its shared static state. I also need a System.Collections import for IEnumerator, and the header comment should widen to cover the whole start.